Search filters on decimal fields like commission percent, amounts, rates, prices and fees break when the server runs under a culture that writes a comma as the decimal separator. Such a value goes into the generated SQL or parameter string as "12,5", which the database reads wrongly or rejects. These numbers should always be written with a dot, whatever the server's locale.

In AgentProduct_Search, CommissionDuePercent_1 and CommissionDuePercent_2 are nullable numbers. When they have a value they are turned into text with a plain ToString(), which uses the current thread culture, and then passed to Utils.valNull with the flag true before being added to the EXEC-style parameter list. Under a culture such as de-DE or fr-FR the text comes out with a comma. In a comma-separated parameter list that either splits the value or gives a conversion error. The same pattern is found in many search models for Amount, TaxAmount, LicenseFee, VehicleClassRate, QuotedPrice and ItemAmount, so I am fixing all of them together.

The smallest fix is to format with CultureInfo.InvariantCulture at each call, which means adding the System.Globalization using. Setting the thread culture globally would also change how things look in the UI, so I am not doing that. Because of the HasValue guard the value is never null at this point, but I still write ?.ToString(...) ?? "" so the argument type is plain string. Integer foreign keys have no decimal separator, so I leave them alone. A test should set CurrentCulture to de-DE, set CommissionDuePercent_1 to 12.5, and check that the output contains "12.5".